The MAPI plugin's collection classes carry needless clutter. The enumerators allocate an empty array only to replace it immediately, some casts and temporary variables add nothing, and one helper names the parent node's tag `tag1`. I want this code tidied so it reads clearly and skips the wasted allocation, while enumeration, prefix matching and ID-path building behave exactly as they do now.

`GetEnumerator` creates a zero-length `ELEMENT` array, throws it away and reallocates it at `this.list.Count` before copying the items across. The version collection does the same with `VERSION`, and it also casts `array.GetEnumerator()` to `IEnumerator` even though the method already returns that type. `StartsWith` casts `this[index]` to `ELEMENT` and stores the result in a local before returning it. The indexer probably already returns `ELEMENT`, so I need to check that before dropping the cast. `MakeIDPath` declares `IDPath` ahead of time and calls the parent's tag `tag1`. The version `Add(XmlNode)` stores the index in a local only to return it.

I'll size each array once, return expressions directly, and rename `tag1` to `parentTag`. I'm not replacing the copy loop with a typed iterator or `CopyTo`. The goal is clarity without behavior change, and the per-item cast that fails on a wrong element type stays where it is. Because the changes are purely structural, existing tests should cover them. A check worth pinning down is that enumeration still yields items in list order, an empty list still enumerates to nothing, and `MakeIDPath` still produces the parent's `FullIDPath`, a backslash, then the node's `ID`.